Claiming a task reward on the message screen's task tab can run into a missing experience bar. When the bar is not displayed, the reward flow still fires the exp-fly animation and locks exp updates, and the lookup fails. When no exp bar is on screen, the reward should skip the flying exp and leave exp updates unlocked.

Right now the code dispatches lockUpdateExp with true and only then calls GameObject.FindGameObjectWithTag("UIExp"). It chains .transform.Find("Bg2") straight onto that result. On screens where the exp bar is hidden, such as the task tab of the message screen, the tag lookup returns null. That throws after the lock has already gone out. The exp display probably stays locked, because the ExpFly completion callback that would release it never runs.

I'll look up the "UIExp" object once, before the dispatch, and return early if it is null. I'll reuse the same reference for the Bg2 position. Putting the check before the dispatch matters, because guarding only the position lookup would still leave the lock set. A test should click Get on a finished task in the task tab and then Sure on the reward popup. It should assert that lockUpdateExp never fires with true.